When a bug sprays from the start tile next to the border wall, the spray never finishes. Its collision probe keeps walking back beyond the edge of the maze and never reaches an open tile, so the game hangs. Instead, such a spray should simply end without making a growth.

In the growth-creation path, a do/while loop moves m_CollisionProbe and calls r.CheckCollision on it. It then maps attachPoint to a tile with GetMazeIndicesFromLocation. The loop repeats while the probe has collided or mazeData says that tile is a wall. When attachPoint is past the border, the tile lookup probably clamps, or keeps reporting a wall, so the condition stays true and the loop never exits. I will treat any point outside the maze as a border wall and return false from inside the loop. The maze covers mazeData.GetLength(0) and GetLength(1) tiles of GameRaceTrack.c_GridSize. Tiles are centred on multiples of the grid size, so the edges sit at minus half a cell and at the count times the cell size minus half a cell. That half cell is the offset. The check must sit after the lookup and before the loop condition reads mazeData.

The test sets up a spray from the start tile that touches the wall at z = 200. It replaces g_Random with fixed draws and drops the seed first, so the probe is not moved each frame while the seed is carried. The spray runs on a task with a timeout. The test asserts that the task ends in time and returns false.